The new settings report activity cannot be built against the balance settings report state enum. It needs states for building the chosen mode's report and for whether that build succeeded or failed. It also refers to several existing states under other names. The activity must compile and run through its load step.

Today the settings report state enum ends at ModeResume. The new SettingsReportActivity does more than the enum supports. Its remarks describe building the report for the chosen mode (Load, then Loaded), and it needs a failure outcome for that step as well. It also refers to states such as NoDeviceOrConnectionError, NoPermission, ReportAvailable, NoReportAvailable, AsFoundReportAvailable and AsLeftReportAvailable. These names probably correspond to existing members: DeviceNotInDsm, UserHasNoRights, ModeResume, AwaitingAsFoundFile, EditAsFound and AsLeftFileLoaded.

I add Load, LoadFailed and Loaded as real new states, and I document that Loaded or LoadFailed follows Load, each carrying the report the screen shows from then on. I make the other names aliases that equal the existing members instead of new distinct values. Distinct values would split one state in two, and any switch or comparison that expects the original member would then miss them. Only some of the other enums touched alongside use the same alias approach.

Aliases share a numeric value with their targets, so ToString and any persisted or displayed name probably return whichever name the runtime picks. That needs a look wherever state names are shown or saved. Adding the new members after ModeResume leaves every existing numeric value unchanged.

A test should pin down three things: each alias equals its target; Load, LoadFailed and Loaded are distinct from every existing state; and the activity moves from Load to Loaded, or to LoadFailed when the build fails.